The composite activity page breaks when a day has more tabs than the page has tab slots (the page has three). It should fill the available slots with the day's first tabs and ignore the rest, so extra tab rows in the data cannot break the page.

Two loops in the composite activity code walk the day's Pagings against the slot arrays: one sets mGroupBonusTips, the other the groups toggles. Both use `index++ < count`, which compares the old value and then increments it. When index is count - 1, the check passes and the body runs with index equal to count. The comment even says it walks 0 up to count. If the day has no more pagings than slots, MoveNext fails first and nothing goes wrong. With more pagings, the body indexes one past the end of the slot arrays, which probably throws an out-of-range error and leaves the page broken.

I could test `index + 1 < count` or loop to Length - 1. Switching both loops to `++index < count` is the smallest fix and keeps the same loop shape. I also need to correct the comment to say count - 1. A test should boot with the time table patched so today (day 2) has four tabs for the three slots, open the page, and check the third slot's English tab text. That proves the page renders and the extra tab is dropped.